The virtual method that every map source and layer overrides to react to a changed mark is called `y1PB`. The name says nothing about what it does, which makes overrides and call sites hard to read and review. It should have a descriptive name that says it applies a mark change.

Today the base classes declare a virtual `y1PB(IMarkEx, WhatsChanging)` that stores the mark and updates state such as visibility. Many subclasses override it, chain to `base.y1PB`, or call it on child layers and renderers like `PoisLayer`, `MapmarksRenderer` and the QMV children. In this grid source, the override clears the cached map details when the name changes and then chains to the base. The two redraw routines call it with `DrawingList` so that the stored area survives the update. The method name is unclear, and nothing about it explains that it applies a change. I am renaming it to `ApplyChange` rather than adding a well-named wrapper, because a wrapper would leave two entry points and overrides could drift between them.

Because it is virtual and overridden across the project, every declaration, override, `base` call and direct call has to change together, or the build breaks. Any reflection or string lookup by the old name still needs a check. Behaviour must stay exactly the same. Tests should show that a `Name` change still clears the cached details and that a `DrawingList` update does not.